Two tests in AlberoTest repeat the same block of steps to simulate dragging a grid row onto a folder node in the main tree. Each copy expands the tree, works out the target point, builds the data object, reflects into albero_DragDrop and answers Yes to the confirmation. The copies differ only in which row is dragged and which node receives it. This duplication makes the tests harder to read and forces every future drag test to paste the same fragile code. I want the drag simulation shared so each test states only the row and the destination, with unchanged behaviour and assertions.

Right now each of the two drag tests first calls Principale.albero.ExpandAll and Application.DoEvents so the target node's Bounds are meaningful. It then converts a point five pixels inside those bounds to screen coordinates and wraps Griglia.DefaultView at some index in a DataObject keyed by the DataRowView type name. It looks up the non-public instance method albero_DragDrop on zalmeVik.frmCalveTix and invokes it inside Esegui, with DialogResult.Yes as the answer. The first test drags row 1 onto nodoArchivio. The second drags row 0 onto nodoTasse. Nothing else differs between the copies.

The natural home for this is the shared test module Aiuto, which already provides Esegui and Griglia, so a helper there can use them directly. I'll call it Trascina and give it two parameters, the row index and the destination TreeNode. The Link effects and the Yes answer stay fixed inside it, because both callers use exactly those. I considered also passing in the expected dialog answer or the drag effects. No current test needs either, so I'll keep the signature minimal and widen it later if a test that answers No appears. The summary comment should say it mimics the right-button drag and answers Yes, so readers know the confirmation is always accepted.

The order of steps matters and must be kept. ExpandAll and DoEvents have to run before reading Bounds, or a collapsed node would probably report an empty rectangle and the drop would land on the wrong node. The SelectedNode assignment stays in each test before the call, because it decides which rows Griglia shows and therefore what the row index refers to. The helper needs the Reflection namespace and the Forms and Drawing types in Aiuto. That probably needs a check of its imports.

No assertions change. The Messaggi.Last text "Confermi lo spostamento in Ufficio ==> Archivio ?", the remaining grid rows and the Documenti contents stay as they are. They serve as the check that the extracted helper behaves exactly like the inline code did.